On Mono, a file streamed from the web service reaches the client without the headers the operation set, such as the file's name and content type. Downloads therefore lose their filename and type. Under Mono, the operation's response headers should arrive the same way they do elsewhere.

WriteMessage(Message, Stream) currently writes the buffered encoding of the message straight to the stream and leaves message.Properties alone. On Mono, the operation's outgoing HttpResponseMessageProperty is appended after the one the formatter has already placed under HttpResponseMessageProperty.Name. Mono's transport reads only the first matching entry, so headers the operation set, such as a streamed file's name and type, are silently dropped. That is why the W15 file jobs probably lose their download metadata.

Before encoding, I will walk message.Properties, take the first entry under that name as the target, and copy each header of every later entry onto it. Later values overwrite earlier ones. I merge into the entry the transport actually reads instead of trying to remove or reorder the duplicates. When there is only one entry, nothing changes. A test should download a request's file over HTTP and check that the filename and content type headers come back.